The screen that loads a REJ_DyspozycjaWyplatFS record into its editors is far longer than it needs to be. For every field it declares a throwaway local just to pass one value along, so about thirty fields produce about sixty near-identical lines. That buries the comments that matter, such as the numeric ranges and the date mask. I want this refresh code shortened so each field reads as one setting per editor, matching the tidier form going into the other import and browse screens. What the user sees must not change: the same values, the same read-only behaviour in select mode, and the same skip-if-unchanged updates.

Right now the refresh block does the same thing for each field. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the record property into a local named tempEdittableREJ_DyspozycjaWyplatFS_<field>, casting to decimal for Rok and NrDyspozycji and to string for the text and date fields. Finally it passes that local to SetValueIfDifferent or SetTextIfDifferent. Each local is used exactly once, on the very next line. It adds nothing but length and a very long name that repeats the editor's name.

My plan is to pass the cast expression straight into the setter and drop every temp. I am keeping the explicit (decimal) casts on Rok and NrDyspozycji, even though int and long convert to decimal implicitly. The comments above them explain the editor ranges in terms of that conversion: 0 to 9999 for the year, and -999999999 to 999999999 for the number. A visible cast keeps those comments tied to the code. The (string) casts on properties that are already strings are redundant, but I am leaving them so the change stays purely mechanical and easy to review. Another approach would be a small helper that takes the editor and the value and also sets ReadOnly. I am not doing that here. It would bring a new abstraction into one screen while the sibling screens are being flattened the same inline way, and it would alter the readable per-field structure the comments are attached to.

Behaviour should be identical. The one subtle difference is evaluation order. Before, the property was read before the editor field was fetched; now the editor field is fetched first, because it is the receiver, and then the argument is evaluated. The receiver is a plain field on this form, so reading it has no side effect. The getters such as Data_STRING and CzyZrodloDanych1_String are probably pure formatting over the record. If one of them touched the editor, the order would matter, so that is worth a quick look. ReadOnly is still set before the value is pushed, exactly as now.

I need to confirm that no later code in this method, such as the DataCzas block or anything after it, refers to any of the temp names. The compiler will flag that anyway. I also want to check that the comments stay above the right field. The Data_STRING mask note belongs above TerminWyplatyOd. The _String note belongs above CzyZrodloDanych1. The DataCzas DateEditor comment stays where it is, and I am not touching that field's handling in this pass.

The same flattening is going into the browse screens for this record, in iBrows_251_286 and iBrows_170_226, and into the K_HarmonogramSplatSwiadczen import screen. So this file should end up in the same style. Other screens may still carry temp locals, and they probably deserve the same pass later.

A test should load a record with known values into the form and check each editor's displayed value. That means the year and number as decimals, the dates as their ####/##/## text, and the two flags as their string form. It should also check that every editor is read-only in select mode and editable otherwise. Finally, it should refresh a second time with an unchanged record and check that no editor is rewritten, so SetValueIfDifferent and SetTextIfDifferent still suppress redundant updates.